Test helpers that build an asset's private nested struct or class by reflection are duplicated. AttackTests has its own `Box<T>`, another test class has a private `Nested<TOwner>` that does the same job, and a third test file reaches into AttackTests to borrow `Box`. The copies differ slightly and live in arbitrary places, so every new test that needs such a value has to pick one or write yet another. I want a single shared way to fill these private serialized types, reachable from any test, so that all existing call sites use it and the duplicates go away.

Right now AttackTests defines an internal static `Box<T>(string type, params (string, object)[] fields)`. It looks up the non-public nested type by name on `T`, creates it with `Activator.CreateInstance`, and sets each named field. The grenade juggle and light-speed attack tests use it. Another test class has a private static `Nested<TOwner>` that does the same thing; it only differs in calling `GetField` through `value.GetType()` and not through the looked-up type. The KillAssists test calls `AttackTests.Box` directly, which couples that file to an unrelated test class for a generic utility.

I'm putting one implementation on the `Game` test fixture as `internal static Nested<T>`, because every test file already goes through `Game`, which makes it the natural home for shared setup. "Nested" describes what the helper builds better than "Box" does, and it gets a summary explaining that it fills a private serialized struct or class the way the engine would. Keeping the method on AttackTests and calling it from everywhere would spread the odd cross-test dependency further, so I'm avoiding that. Once it is shared, I delete `Box` from AttackTests and the private `Nested` from the other class, and repoint every call site to `Game.Nested`. That covers SAttack, SAnims, BonusStatuses, SBonus, SHelpingHand, SRemotivate, SHasteTag, SAlice and SBots. The other class may still need its `BindingFlags` or `Activator` imports for the `List<>` construction that remains there, so I'll check its usings.

One edge case is structs. For a struct, `SetValue` on a boxed object mutates that box in place, so returning the same `object` keeps the field values. Both old versions already relied on this. A misspelled type name still fails with an ArgumentNullException, just as before. This is a pure refactor, so the existing tests are the check: they should pass unchanged, with the same HP and assertions as before.